In the cheese step, once any cheese grows past 0.6 in x scale, the completion logic fires again on every frame. Load_Baking gets scheduled over and over instead of once. Completion should happen a single time, on the first frame the threshold is crossed.

Right now Update loops over Cheese each frame and calls Complete whenever a cheese's localScale.x is above 0.6f. Nothing stops it from matching again, so while the cheese stays big, Complete runs every frame. Each call copies intMouse and intButton to control, looks up sp1 under Object_5, and schedules Load_Baking again. The class already has a count field. I'll make Update call Complete only while count is 0, and have Complete increment count as its first step. That way a second cheese over the threshold in the same loop pass is also blocked, because count changes inside the first call.

I could clear Cheese or disable the component instead, but a counter keeps the rest of Complete unchanged and matches the one-shot guards used in the other collision scripts. I still need to check whether anything else reads or resets count, since that would reopen the path. The doc comment needs rewriting to describe the new behaviour. A test should hold the cheese above 0.6 across several frames and assert that Complete's effects, such as the load scheduling, happen only once.